When a slider publishes dynamically and one of its generated JavaScript arrays has no entries, the output is left as an unclosed `new Array(` statement. The page script then fails to run. Empty arrays should come out as valid, closed JavaScript.

The array-building code in the slider core appends a closing parenthesis only inside the branch that trims the trailing two-character separator. That branch probably runs only when at least one element was written. When nothing was written, the string stays as an opening `new Array(` with no closing `)`, and the emitted script is broken. The fix is to close the array unconditionally after that branch: trimming stays conditional, and closing always happens. I prefer this to special-casing the empty array elsewhere, because it keeps one construction path for both cases.

To exercise this path in the tests, the shared style helper now gets five point codes labelled "point 1" to "point 5", with `showCodeLabels` turned on. The dynamic publish test then asserts that the general JavaScript contains `www[0]=new Array();`, which pins down the empty-array case.